When a grid's Title or NoRecordsMessage contains an apostrophe, quote, backslash or line break, the grid fails to initialise on the page. Such text should appear exactly as written, because these are user-facing strings that often contain punctuation.

The control builds its client-side initialisation call by string concatenation. Each string value from gp is wrapped in single quotes and pasted into the script text unchanged. For gp.NoRecordsMessage and gp.Title this is fragile. A message like "You don't have any records" ends the single-quoted literal early, so the generated JavaScript has a syntax error and the grid never loads. Backslashes, double quotes and newlines cause similar trouble.

I could escape only the single quote with a Replace call. HttpUtility.JavaScriptStringEncode is better because it handles quotes, backslashes, control characters and line breaks in one call, and it returns the text without surrounding quotes, so the existing '...' wrapping stays. I apply it to the two free-text values. The other quoted values, such as the CSS class names and the BeforeSaveData and GridLoaded handlers, still need a look. A test should render a grid whose Title and NoRecordsMessage contain an apostrophe, a double quote, a backslash and a newline, then check that the emitted script parses and the client shows the text unchanged.